The UI tests cannot yet drive the chart's Save As, Open and Export entries, because those open a file dialog the tests cannot answer, and a message box cannot be told apart from other open windows. Test authors need to answer a file dialog with a path, and optionally a file type picked by its position in the list. They also need to wait for one particular kind of dialog by its type name. Then saving, reopening, cancelling and exporting charts can be checked end to end.

Right now `Dialog<T>` polls `Application.OpenForms` and hands `act` the first visible form that casts to T. That works when a test names a concrete dialog class. File dialogs and message boxes, though, probably show up only as generic `Form` subclasses whose types the tests cannot reference. If I call it as `Dialog<Form>`, any visible form matches, and that includes the `UIDiagram` window itself once it is shown. So I am adding an optional `typeName`. When it is set, a form is skipped unless `GetType().Name` equals it exactly, and the "did not open" assertion reports that name instead of `typeof(T).Name`. When it is null, existing callers behave exactly as before.

On top of that I am adding a file-dialog helper that waits for a form named "DialogForm" and walks its controls. I match combo boxes by exact type rather than with `is`, so subclasses are ignored. A `DropDownList` combo is the file-type list: when `filter` is above 0, I set its `SelectedIndex` to `filter - 1`. A `DropDown` combo is the file-name box, and it gets the path. A second pass then clicks the button labelled "Save" or "Open". Keeping the click in its own pass means both fields are set before the dialog is confirmed, whatever order the controls are in. Relying on these labels and control kinds is fragile, but it probably matches what the test environment's dialog exposes.

Driving the real dialogs brings app bugs to the surface, and those need fixing too. A cancelled Save As currently still overwrites the chart's file name and name. Saving over a longer file leaves stale bytes because of `OpenOrCreate`. After Open no point is selected. Export throws when no program opens the image. Tests should pin down the save/open round trip, that a cancelled Save As keeps the name, that a shorter save reopens cleanly, and that each export format writes a file.